The HUD paints only the skill slots, while taps are also taken on the six on-screen buttons and on the list of characters near a tapped spot. Players cannot see those buttons or the listed characters, so they are tapping blind. The paint pass should draw the buttons, with a pressed one lit, and, while the tap list is open, a row per listed character showing its info lines.

Right now oit only loops over nzx while obm is 0, drawing each skill slot with its cooldown. Yet ohd and ohe lay out more than that, and ogs and ogt take taps on them. The six buttons sit at oab with sizes in oac, and the tap list odu is shown while ofg is above zero. I'll draw each button with brabeza5.mnm, passing style 2 when oar > 0 and oap equals 100 + i, and 0 otherwise. I'll skip the two buttons that should stay hidden, copying the conditions ogt probably uses to ignore them: button 2 when brabeza48.lyz.ahw() holds and ocp is not above 0, and button 5 when brabeza51.mpy.bpz is null. Both of those checks still need confirming against ogt. For the list, each row gets a box 70 wide at the right edge (brabeza149.dkz - 70), starting at y 60 and spaced by lye + 8, with the entry's bht joined by spaces and centred inside.

The tests need to check that a button's texture appears, that a second list row lands at the right offset, and that the "Bob" label is there. The tap list now outlives a test, so StartTests and the new HUD test must clear odu afterwards, along with mqc and mpz.